The add-new box reads each band's resolved button caption often, and the band works it out again on every read. That value should be kept once it is resolved and still change when the band changes or copies settings from another band. Separately, a band loaded from saved data does not have its columns in the layout's synchronized column lists. As a result, synchronized column behaviour is wrong for loaded layouts until something else triggers a rebuild. The layout should rebuild those lists once such a band joins it.

Today AddButtonCaptionResolved checks addButtonCaption on every get. If it is non-null and non-empty it returns it, otherwise it returns Key. I want to keep the resolved string in a field, where null means not resolved yet, and clear it whenever the band reports a change through OnObjectPropChanged, before calling the base. The copy-from-source method also overwrites addButtonCaption directly, so it clears the field there too. The deserialization constructor should start the field at null. One thing still needs a look: whether changing Key always reaches OnObjectPropChanged. If it does not, a band that falls back to its key could show a stale caption.

For the synchronized column lists, a deserialized band has no layout while its constructor runs, so it cannot tell the layout to rebuild then. I'll set a flag in that constructor. In InitLayout, once a non-null layout is present, the band sets layout.SynchronizedColListsDirty to true and clears its own flag. If InitLayout runs with a null layout, the flag stays set and the request waits for a later call. Clearing the flag keeps later re-initialisations from forcing needless rebuilds. A band created normally never sets the flag.

Tests should cover several cases. The caption should match AddButtonCaption after it is set, and fall back to Key when the caption is empty. After copying from another band, the caption should be the source's. A band loaded from saved data and attached through InitLayout should leave the layout marked dirty and its own flag cleared. A second InitLayout should not mark the layout again.